Extracting .bmp or .pk files from an archive reports failure even when a matching file is found and written out. The routine should report success whenever it finds and extracts a matching entry, so callers stop treating good extractions as errors.

The code walks the archive entries and, for each name ending in ".bmp" or ".pk" (ignoring case), allocates a 4K buffer and writes the entry to a path built from destPath and the entry's bare file name. The iResult value the routine hands back probably starts as some failure code, and nothing inside either matching branch ever sets it to ERROR_CODE.SUCCEED. So even a good extraction returns the failure value. I still need to check what initial value iResult actually has.

The smallest fix is to set iResult to ERROR_CODE.SUCCEED as soon as each matching branch is entered, before the buffer and file path are set up. An archive with no matching entries keeps its original code. Because success is set before the copy, I need to look at how a failed write is handled, whether an exception sets iResult back or leaves the routine. A test should cover three archives: one containing a .bmp, one containing a .pk, and one with neither. The first two should return SUCCEED and the third should not.